The settings comparison reports the wrong things for access-CPU entries. Checks meant for particular device types, such as the I/O-number setting for multi-CPU targets, the GOT-only network-unit settings, and the network and station numbers for PLC, Redundant, ROBOT and C Controller CPUs, fire for unrelated unit types or never fire at all. The same happens for the via-network CPU type. The per-user logging setting for custom authority is also compared under the wrong authority type. Each check should run for exactly the device types its comment names, so users see real differences and no false ones.

Each access-CPU entry is compared field by field, and each group of fields is guarded by a check on OwnUnitType for both source and target. The guards are clearly wrong. Many repeat the same test, such as OwnUnitType.Melsecnet three times in one condition. The GOT block is keyed to OwnUnitType.Ethernet, and the "PLC CPU / Redundant CPU / ROBOT CPU / C Controller" group is keyed to Melsecnet, Ethernet and Serial. So UiOwnUnitIo, the network number, the station number and the other-system network unit settings are compared for the wrong devices, and the devices they belong to are skipped. The DifferentNetworkUnitType checks have the same problem: Melsecnet repeated, and Serial standing in for a C Controller.

The cause is that the enums hold only network-kind values such as Melsecnet, Ethernet, Serial and CclinkField. They have nothing for the CPU device kinds the comments describe, so the guards were filled in with whatever values existed. The fix is to give OwnUnitType and DifferentNetworkUnitType real device members, including Cpu, Motion, Redundant, Got, CContSerial, MultiCpu and MultipleCpu, and use them here.

I could instead drop the guards and compare every field every time. That would report differences in fields the UI hides for a given device type, which is noise, so I keep the guards and correct them. I also leave the nesting as it is. The outer CPU group includes Got, but the inner network-number check excludes Got. GOT entries then get their own Got-and-Got block for the other-system network unit settings. The station-number group covers the four CPU kinds plus MultiCpu and MultipleCpu, and the I/O-number group covers only MultiCpu and MultipleCpu. The via-network checks use the same sets on DifferentNetworkUnitType.

Mixed pairs are the edge case. Every guard requires both source and target to fall in the set, so a Cpu entry compared with a Got entry skips the inner network-number check. Whether the type change itself is reported is probably handled earlier in the method, and I want to confirm that. DifferentNetworkUnitType also gains None as 0, and I should make sure a default-initialised entry does not match any guard by accident.

The user-authority block labelled "独自権限" (custom authority) currently tests AuthorityType.ReadOnly on both sides. I will change it to ReadWrite. I should check the AuthorityType definition to confirm that ReadWrite is the value behind the custom-authority choice.

Other code has to move with this. The enum definitions need the new members. The code that maps OwnUnitType, DifferentNetworkUnitType, OtherUnitType and PcSeriesType to stored integers must use the new values, and I need to keep those codes consistent with existing saved files. Any UI or import code that builds these settings probably needs a look too.

Tests should pin down the following cases:
- Two MultiCpu entries that differ only in UiOwnUnitIo report that difference.
- A Cpu entry and a CContSerial entry that differ in network or station number report it.
- Two Got entries that differ only in network number do not report it in the CPU block.
- Two Got entries that differ in the other-system Ethernet settings do report it.
- The DifferentNetworkUnitType checks give the matching results.
- A ReadWrite user pair with different BLogging is flagged.